The polygon type that chart shapes use for outlines, hit-testing and pattern fills has a short, meaningless name. It appears in field types, method signatures and static helper calls all over the chart code, which makes it hard to read and search. I want it to have a descriptive name that says it is a shape polygon, used the same way everywhere. This includes the 3D box shape's point-hit and rectangle-selection checks. Nothing should behave differently. Hit-testing, rubber-band selection, pattern and gradient fills must work exactly as they do now.

In this shape, `contains(X, Y)` switches on an orientation value from 0 to 7. For each case it loads three faces in turn with `paintRect_super` and a set of four corner indices. That call probably writes the face's four corners into the shared `xkQ` buffer. After each face it calls the static `zqlZ.contains_util(X, Y, xkQ, 4)` and returns `this` on the first hit. `checkInRect(rect)` walks the same faces in the same order for each case, but it calls `zqlZ.checkInRect_util(rect, xkQ, 4)` and returns false as soon as a face is not inside. The shape's only link to the polygon type here is those two static helpers, called through the type name.

The need is readability, not a bug. `zqlZ` tells a reader nothing. The same type is the outline field of `Bar3DShape`, the three face fields in `zXkZ` and `z1kZ`, the return type of `z1kZ.MakeBody` and `zpBZ.makePolygon`, and a parameter of `drawPattern` and `GradientInPoly`. Renaming it to `OZShapePolygon` makes all of those places say what they hold.

I considered leaving `zqlZ` in place and adding a using-alias or a thin subclass under the new name. Neither is a real fix. An alias is per file, so the old name keeps turning up in every other file. A subclass splits the type in two: constructors return one type while fields and parameters expect the other. Also, `contains_util` and `checkInRect_util` are static, and calling them through a derived name only hides where they live. A plain rename of the type and every reference is the cleanest option, and the compiler will find anything I miss.

Here I only change the qualifier on the twenty-four `contains_util` calls and the twenty-four `checkInRect_util` calls. The arguments and corner indices stay the same. The early return in `contains` and the early false in `checkInRect` stay the same, and so does the order of faces for each case. The `default` branch I leave alone. Since the helpers are static and keep their signatures, behaviour cannot shift, as long as the renamed type still provides them under the same names. That needs a quick check once the type itself is renamed.

The rest of the rename has to land together. That covers:
- the fields in `zXkZ`, `z1kZ` and `Bar3DShape`;
- the constructor calls in the area and stacked series builders, the pie face code and `zcBZ.drawRectPattern`;
- `zcBZ.drawPattern`.

The `drawPattern` and `GradientInPoly` overrides on `zBhZ` and the WPF surface must change at the same time as the abstract declarations on `zzhZ`, or the overrides stop matching. In the same pass I also rename `zrjZ` to `OZChartItemList` where child labels are collected, and `ztBZ` to `BufferedImage` in `drawImage_`. Any other files that still mention the old names need a search, because the project will not build with a stale reference.

A test should pin down that nothing changed. For each of the eight orientation values, a point inside one of the three faces that are tested should make `contains` return the shape itself. A point outside all three should fall through as before. For `checkInRect`, a rectangle enclosing the whole box should return true, and one that cuts off any tested face should return false. Pattern and gradient fills on 3D bars and pies should render the same as before. The main check is a clean build.